The battle tests have no coverage of special quests. A player with the trigger quest cleared should come back from the map to the island, watch the drama play, and have the server open the special quest. The dialog's yes should then jump to the quest's hub on the map with its cell already open, and the special quest should start like any other quest, helper and all. Nothing checks this flow end to end today, so a regression in the drama, the dialog jump or the start would go unnoticed. A test is wanted that walks the whole path and pins what the server records.

Today the Sortie constant builds one chain of taps. It picks quest_cell_00 in the map quest window, presses its start, presses the sortie window's start, picks helper_00 from the helper grid, presses start again and waits 300 frames, then taps the battle UI's m_start_btn. The middle part, from the sortie window's start through the second start that loads the battle scene, is exactly what a special quest's start also needs. The first cell and the final battle-UI tap belong to the normal quest path and to fights that go on.

I want a test that reaches a different cell (quest_cell_01) by a different route and then stops once the battle scene is loaded. So I am splitting that middle section out into its own constant, WithHelper, and building Sortie from it. Sortie still taps the first cell, presses its start, runs WithHelper, and then taps m_start_btn with the same 150-frame wait, so existing tests keep the same sequence. I could copy the three taps into the new test instead, but then the frame counts would drift apart the next time someone tunes them.

The new test seeds quest 101 as cleared and 102 as new. It goes to the island, opens the map, and taps m_obj_sim_button to come back, which should set off the drama. It skips the drama with a wildcard path, because the drama's object name varies, and accepts the dialog with dialog_*, because the dialog's name is probably generated. It then screens the map quest grid and starts quest_cell_01 through WithHelper. The edge cases are timing (long frame waits after the island return and the dialog) and matching names that are not fixed.

The test needs to pin several things. There must be no exception. The server log must show OpenSpecialQuest with special_quest_id=1 returning 0. The screen dump must show quest_cell_01 with its detail root open, the start button active and the title "Coral Ghost", which proves the jump landed on the open cell. StartQuestBattle must be called with quest_id=106, ship 1001 and helper 200001. Finally, the server state must still have is_new set to 1 on quest 106 after the start. The ids 106 and 1 probably come from the seeded master data, so that still needs a look.